In the loop that writes a block into each selected sync's SignalActionData across the selected address range, the loop variable is called `item`. That name says nothing about what it holds, so the code is harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The nested loop walks every address from ViewModel.Selected.StartAddress through EndAddress inclusive. For each address it goes over ViewModel.SelectSyncIndexs.Value, keeping only the indices that exist as keys in ViewModel.TelrevanFile.Syncs. It then assigns `block` to SignalActionData at that address. The filter already skips channels missing from the file, as the comment says. The only problem is the name `item`: it hides that the value is a sync index used as a dictionary key. It also sits oddly next to the lambda's `syncIndex`.

I'll rename it to `selectedSyncIndex`. That says it comes from the selection, and it stays distinct from the lambda parameter, so neither name shadows or confuses the other. Reusing `syncIndex` for both would read worse. The filter, the bounds and the assignment stay exactly as they are. There is no new edge case. Any existing test of this assignment should still pass unchanged.